When a paged fetch gets an empty response, or a response that does not parse to exactly one root, the whole load is abandoned. Rows from earlier pages are discarded, and the grid stays empty with no caption. Instead, the rows already read should be kept and shown, treating such a page as the end of the data.

Inside the page loop, an empty jsonString currently causes an early return. So does an AlfaJsonObjectArray from TechnopediaManager.ReadJson whose Count is not 1. The existing comment states the consequence: aPO.DataSet is never set, so the grid stays empty and no caption appears. Earlier pages may have been read fine, but their rows are thrown away because a later page came back empty or malformed. An empty last page is probably a normal way for the service to signal the end, so this likely loses data routinely. Breaking out of the loop instead of returning lets execution reach the code after the loop, which presumably assigns the DataSet and caption.

I'll rewrite the comment to describe the new behaviour. Two edge cases still need a look. If the very first page is empty, the post-loop code must cope with zero rows. I also need to confirm nothing after the loop assumes meta or children were set. A test should return one good page and then an empty one, and check that the grid holds the first page's rows. A second test should do the same with a multi-root response.